The keyboard tests set up the avatar creator artificially. They build the player manager by hand, poke the profiles menu's static state and set a taken name directly, so the state the creator starts from is guessed rather than real. The tests should instead reach a new profile's keyboard through the real menu flow, clicking an empty slot in the Profiles menu, so they exercise what players actually do.

Right now NewProfile registers the hair prefab, starts the system scene and calls FrameworkScene.Players(null), which builds a PlayerManager if there is none and forces the profile ID, the slot index in PlayerPrefs, UiProfiles.mCurrentSelection and the private mValidProfile flag by reflection. It then builds the creator directly and runs 30 frames for the keyboard to slide in. The "taken name" case also injects "Bob" at index 2 of ProfileDisplayData. All of this fakes what the Profiles menu leaves behind, so it can drift from the real menu. Since the other tests move onto MenuTest, I'm switching this class to MenuTest too. The menu is started with Bob saved in slot 3, and the creator is opened on empty slot 1 through the Profiles menu, waiting until the loading screen is gone.

The taken-name case then relies on a genuinely saved profile instead of the hand-set display name, so its SetDisplayName line goes. The comment should note that Bob is in slot 3. The hair prefab registration and the fixed 30-frame wait drop out of NewProfile. The PfUiKbKeyboard lookup stays. A test should still confirm that OK refuses an empty name and Bob's name with the right message. I also need to check that the keyboard is ready to click once the loading screen has cleared.